The CRC read always stalls for the full 1000 ms timeout. Nothing signals that the calculated CRC is ready, so the wait never ends early. The read should return as soon as the calculated value is available, and still give up after the timeout as it does today.

Today the read path sets CRCPressure, reads 0xE8, joins for 200 ms, then resets crcCalculation just before the block reads of 0x88 and 0xE1. After that it waits on the event, which times out after 1000 ms with no error either way. I can't find any code that sets crcCalculation, so every read pays the full timeout. UpdateCRCValue is where CalculatedCRC is formatted into txtCRCCalculated and CRCPressure is cleared, so that is the moment the result is ready. Setting the event there, right after CRCPressure goes false, releases the waiter once the value has been written.

I keep the Reset placed before the block reads, so an earlier Set can't end this wait early, and I update the comment to name UpdateCRCValue as the one that sets the event. The timeout stays as the fallback. UpdateCRCValue probably runs on another thread or on the UI thread, so I still need to check that the waiter isn't blocking the thread that has to run it. A test should check two things: the wait returns soon after UpdateCRCValue runs, and it still ends after about 1000 ms when UpdateCRCValue never runs.